If the draft order fetch for the draft room fails, the busy flag that prevents overlapping refreshes is never cleared. No later refresh can start, and the draft order stays stale for the rest of the session. A failed fetch should not block later updates.

Right now the view model sets UpdatingDraftOrder to true before awaiting calmedorWebService.GetDraftOrderVMForDraftRoom. The comment explains why: a call that arrives while the fetch is pending must not start a second one. The flag is reset only on the line after updateDraftOrderData. If the web service call throws, or updateDraftOrderData throws, that reset is skipped. The guard then stays true, so every later refresh is skipped and the draft order freezes. The exception also escapes this handler, which probably runs from a timer or event callback, where it can go unhandled.

I'll wrap the fetch and update in a try with a finally that clears UpdatingDraftOrder. That way the flag is released whatever happens. I'll also catch and drop the exception so the rest of the method, including the ShowDraftButton branch, keeps running, and the next tick simply retries. I'm not logging here because I don't know what logging this class has, and that still needs a look. A test should make the service throw once, then succeed, and check that the second call updates the draft order.